When stored statistics filters are read back, any type name in the data that is not one of the known filter types is resolved to whatever type it names. Reading filter data should only produce the known filter types plus plain values such as numbers, strings, dates and GUIDs, or arrays and lists of them. Any other type name should make reading fail with a clear error.

The type-resolving method maps known names, for example anything containing "FilterItem", to our own filter types. Any other name goes to System.Type.GetType, and whatever comes back is returned, or null if the name cannot be resolved. So the stored data decides which type gets built. I will keep the fallback lookup but accept its result only for primitives, object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and DBNull, plus arrays of any rank and List<T> of those. Everything else throws a SerializationException with "Type not allowed:" and the name. I prefer throwing to returning null, because with a null result the formatter probably falls back to its own type resolution, which would undo the check. An unresolvable name now also throws instead of returning null, which changes behaviour for corrupt data.

DBNull values are written under System.UnitySerializationHolder, which is not public, so I compare by full name. I still need to check the stored filters for enums, Nullable<T> and dictionaries, since these fail the check and would now be rejected. Tests should pin down that existing filters with DBNull values still load, that List<int> and string[] are accepted, and that some other framework type and an unknown name both raise the exception.